When the status tray is destroyed, for example when the screen it belongs to goes away, BrainManager keeps references to the tray's message, compile and upload handlers. The manager can outlive the tray, so it goes on calling into a dead object and keeps it from being freed. The tray should leave nothing subscribed behind it.

StatusTray's Start subscribes HandleBrainMessage, HandleCompileSuccess, HandleCompileFail, HandleUploadProgress and HandleUploadComplete to BrainManager.Instance. Nothing ever unsubscribes them. The tray already unhooks its own button click handlers (HandleConnectButton), but not the ones it gave the manager. Since BrainManager can outlive the tray, those delegates stay on the manager after the tray is destroyed. The next compile or upload event then calls into a destroyed MonoBehaviour.

I'll add an OnDestroy that removes all five handlers. It should guard on BrainManager.Instance being non-null, because during teardown the manager may already be gone. Instance now looks it up with FindObjectOfType, so it can return null. Tying the cleanup to OnDestroy, and not OnDisable, matches the problem: the subscriptions are made once in Start, so they should be released at the end of the tray's life. A test should destroy the tray's GameObject, run a frame, and assert that all five of BrainManager's events are null.